Loading a setup file gives the imported alarm settings the system configuration's version instead of the alarm configuration's own version. This can leave the edited alarm settings mislabeled after a load. The loaded alarm block should carry the version of the alarm config being edited. Remembering the setup folder after Save or Open should also not depend on the path's separator character.

Today the open handler loads into a fresh MSG_ALARM_CONFIG, and the loader overwrites the alarm's ver with SysConfig.ver. I am changing the loader to keep AlarmConfig.ver, meaning the version of the struct passed in by ref. That only works if the caller passes a struct that already holds the right version. A fresh default struct would carry a default version, so I seed the load with m_AlarmConfigNew. The assignment has to be a copy so that a failed load (negative return) still leaves the edited settings untouched. I believe MSG_ALARM_CONFIG is a struct, but I need to confirm that, because a class would make the local an alias. On success I assign the result back as before.

Both Save and Open find the folder with Substring up to LastIndexOf of a backslash. If the name has no backslash, that index is -1 and Substring throws. Path.GetDirectoryName handles either separator. A test should load a file whose alarm block differs in version and check that ver equals the pre-load m_AlarmConfigNew.ver. It should also check that a failed load changes nothing.